Reading a CRLF-terminated line from the network stream fails with "Could not find CRLF" whenever the line arrives split across several packets. The reader should keep waiting for more data until the line is complete. It should fail only when the line truly cannot fit in the read buffer.

Right now the line reader first tries ReadUntilCrLf on whatever is already in _readBuffer. If that finds nothing, it does exactly one _networkStream.Read into the free space after _readBufferCount. If the CRLF still has not arrived, it throws ApplicationException("Could not find CRLF"). Only one network read is tried per call. A line split over more than one packet therefore fails even though the rest of it is on its way. TCP gives no guarantee about message boundaries, so this can happen at any time.

I'll turn the single read into a loop that runs while bytes is null. Each pass reads into the remaining free space and then looks for the CRLF again. I'll leave the loop when freeBytes reaches zero, so a full buffer does not call Read with a zero count over and over. In that case the existing throw remains, and its comment should say the buffer filled up without a CRLF. The zero-byte, end-of-stream result of Read also needs a look: the loop must not spin on it. A test should feed a line in several chunks and expect a successful read. A second test should send an over-long line with no CRLF and expect the exception.